The unique/duplicate check builds a COUNTIF formula from the range's address. It breaks when the range is a multi-area selection, because the address then comes back as several comma-separated blocks, which COUNTIF can't take as one argument. The unique and duplicate tests should work for non-contiguous ranges too, counting matches across every area so the results stay correct.

Right now, for xlUnique and xlDuplicate, the code formats "= COUNTIF({0}, {1}) = 1" or "> 1" with _range.get_Address() and _target.get_Address(). For a single block that's fine. For a multi-area range, get_Address() returns something like "$A$1:$A$3,$C$1:$C$3". Pasted as-is, the comma splits it into separate arguments, so COUNTIF gets the wrong arguments and the evaluation probably fails or gives the wrong result. The method falls back to false in that case, which silently misreports unique and duplicate cells.

I'll add one helper that splits the address on commas, wraps each area in its own COUNTIF against the target, and sums them inside parentheses. Both branches then compare that sum with 1. I could iterate _range.Areas instead, but splitting the address string keeps it to one COM call on _range and gives the same pieces. The parentheses don't matter for the trailing comparison, because Excel applies + before = and >. A single-area range still yields one COUNTIF, so that behavior is unchanged apart from the added parentheses. One edge case is a range whose areas overlap: a cell in two areas gets counted twice, which could flag it as a duplicate. A test should cover a two-area range where a value appears once in each area and is expected to count as a duplicate, and a value that appears only once overall and is expected to count as unique.